The spellcheck loops in the editor read the engine's results under different status names. SCAYT, the producer loop and GetAllSpellingErrors each look for their own words for "nothing left", "repeated word" and "change-list hit" (Correct, Done, Success; Double, Repeated; ChangeAll). Today these are separate enum values, so a status the checker returns can mean "finished" to one loop and nothing to another. Doubled words and the end of the text are then handled differently, or missed, depending on which loop runs. Every loop should read the same result the same way.

CheckResultStatus holds several members that mean the same thing but have distinct values. The Sentry checker's CheckText reports ChangeAll for a change-list hit, Double for a doubled word and Correct once the rest of the text has no finding. Its batch loop runs until the status is Correct. SCAYT stops on Correct. GetAllSpellingErrors also stops on Correct and maps Double to SpellingErrorReason.Repeated. Any loop written against Done, Success or Repeated never matches what the checker returns, so it probably keeps iterating or drops a finding.

Renaming every loop to one set of names would touch each consumer and could be undone by the next edit. Instead I want one underlying value per meaning: EndOfFile for the end, DoubleWord for a repeat, AutoCorrect for a change-list hit, Misspelled and Error for the rest. The loop-specific names (Done, Success, Correct, Repeated, Double, ChangeAll, ExcludedWord, DoNotIndex, EngineError) become enum aliases of those values. Each loop keeps its own wording, and the checker itself returns the canonical members. Its end-of-text result keeps an empty Word and Position equal to text.Length, so the advance of Position plus Word.Length still works.

There is a catch. C# rejects a switch with two case labels of the same constant. SCAYT lists Correct beside CorrectedDouble, and Misspelled beside ChangeAll and Double, which all stay distinct values, so its labels need no regrouping. The other switches need the same check. Removing and moving members also changes the numbers of the values that remain, such as MaxErrorsCount. Anything that stores or compares status numbers needs a look. The doc comment on CheckText should name the canonical statuses and say that the loops' names are the same values.

Tests should check that these hold: text with no finding returns EndOfFile, and that equals Correct, Done and Success. A doubled word returns DoubleWord, equal to Double and Repeated, and GetAllSpellingErrors reports it as SpellingErrorReason.Repeated. A change-list word returns AutoCorrect with its Replacement. The batch method ends at the end of the text without an extra result.